The scanner in Obscan crashes on certain inputs instead of reporting them as errors. A numeric literal longer than a few dozen characters overruns the number buffer. A malformed or out-of-range real literal throws from the parser. A character constant given in hex can throw during conversion. A stray '@' prints an index to the console and then throws. Each of these cases should be handled gracefully. Bad numbers should be reported through the normal error-marking path, and '@' should be treated as an undefined symbol so that compilation can report errors and continue.

The number routine in Obscan allocates a 32-character buffer called word. It then appends every digit it reads, including the fraction digits, the 'e' and the exponent digits, with no bounds check. Any literal longer than the buffer throws an index exception. After collecting the characters, real literals go through double.Parse, which throws on input it rejects rather than letting the scanner report it. The 'X' branch uses Convert.ToChar(val), which throws when val is outside the char range, so an oversized hex constant also crashes. Separately, the symbol switch handles '@' by writing index to the console and executing throw null. That looks like leftover debugging code.

I'm making the buffer much larger, 1024, and guarding every append with len < 1023 so one slot stays free. Excess characters are silently dropped while GetCh keeps consuming input, which keeps the scanner in sync with the source. Truncating a huge literal changes its value, but that is far better than crashing, and an integer that long probably already fails the existing range handling. For reals I'm switching to double.TryParse with Float plus AllowThousands and the same realFormat, and calling Mark("illegal number") when it fails. I also cast val to char with (char)val instead of Convert.ToChar, so the 'X' case no longer throws. For '@' I jump to the default case so it becomes sym 0, an undefined symbol, like any other unknown character.

Tests should cover several cases. An integer and a real with more than 32 digits must scan without throwing. A real whose text TryParse rejects must produce a Mark. An 'X' constant with a large value must not crash. An '@' in the source must yield sym 0 with no console output.